The player's 3D facing is stored as a raw byte, 0 to 7 in 45-degree steps. Nothing names those values, and there is no way to say "no particular facing". The new ship and docking-port maps need their waypoints to state facings readably, and some waypoints need no facing at all.

Today player3dDirection in GameState is a bare byte starting at 0. Any code that wants a facing writes a magic number and has to know that the steps are 45 degrees. The waypoint tables I am building for ShipMap and the port templates, such as StationTemplate3 and SalvageYardTemplate2, give each room waypoint the direction the player faces on arrival. Corridor waypoints need no facing. I will add named constants in GameState next to player3dDirection: NORTH at 0, then clockwise through NORTH_WEST at 7, and UNSPECIFIED at 8, just outside the eight real facings.

I am keeping these as byte constants rather than adding an enum. The field stays a byte, so existing code that compares or stores it keeps working without casts. Whatever consumes a waypoint's facing probably must check for UNSPECIFIED before copying it into player3dDirection. That path still needs a look, and a test should confirm that an unspecified waypoint leaves the current direction alone.